The tilt-calibration commands in the service app use the bare numbers 120 and 121 for the CAN get and set command IDs. They do this both when building requests and when matching replies. The analog-settings commands reuse the same numbers for different meanings. Reading the code, you can't tell which operation a number refers to, and a typo in one place would go unnoticed. The tilt get and set commands should be referred to by name, so the code documents itself and all sites stay consistent. Behaviour on the bus must not change.

Right now this command class builds its retrieve request with `new CanData(120, ...)` and its store request with `new CanData(121, ...)`. Its reply handler masks `CommandId` with 0x7F and compares the result against the same literals. It accepts a read reply only at exactly 81 bytes and a store acknowledgement at 2 or more bytes. The chassis calibration class has the same pattern. The analog-settings code also uses 120, and 113 for restoring defaults, but for a different purpose. So the number alone doesn't say which protocol message is meant.

I'll use the shared `CanCommandId` definitions from `ELBELIA.Devices.HM800.Commands` and refer to the tilt IDs as `TiltSettingsGet` and `TiltSettingsSet`. The analog code gets its own names through `AnalogCommandIds`. I'll do this rather than adding local constants inside each class. One shared definition keeps the module and chassis commands from drifting apart. Keeping the analog names separate means the fact that both groups use 120 doesn't falsely suggest the tilt and analog retrieves are the same message. The named values need to be comparable with the masked `CommandId` and accepted by the `CanData` constructor. They're probably integer constants, but I should confirm that, and also confirm they resolve to 120 and 121.

The masking, the length checks, the control byte and the 250 timeout all stay exactly as they are. Only the way the IDs are spelled changes. A test should check that Retrieve and Store send frames with IDs 120 and 121. It should also check that an 81-byte reply on 120 (including one with the top bit set) fills the coefficients, and that an 80-byte reply is ignored.